On the main screen, the fish module's entry cannot be clicked, so that part of the app cannot be reached. The game-wide back button and the other GameManager buttons (message box, parental-gate close) are also wired in several places that wrap each other, which makes them fragile. The fish entry should work, and GameManager's buttons should keep working when registration order changes.

The map registration adds nothing for the fish module, so the FishModule root on the main screen has no working button. Separately, it wraps the "Prefabs/GameManager" prefab action: it takes whatever is already in EngineHost.Prefabs and adds the back button's Button. Before adding, it checks that no Button is already there. The login registration does the same for the message box and the parental gate. Whether these wrappers chain correctly depends on the order of RegisterLogin and RegisterMap, and on each step reading the entry before the next one replaces it. I plan to give the fish entry a Btn on "btnFish" under a new FishModule root that calls EnterFish. I also plan to collapse all GameManager wiring into the single lambda in Register. To do that, the Press and Btn helpers move into the shared file.

Press reuses an existing Button instead of adding a second one. That replaces the old length check. The difference is that it still adds the listener to a Button that already exists, so I should check that nothing else puts a Button on btnGameBack first. The old On and OnButton helpers in the setting registration become redundant, so those calls switch to Press. A test should click btnFish and see EnterFish run. It should also load GameManager and check that back, cancel, confirm and gate-close each fire exactly once.